When the stored damage is released in playerArmor, the spawned armor zone is held in a one-letter variable `a`. That name says nothing about what the object is. The same placeholder naming shows up elsewhere. The wanted outcome is a name that makes the spawned zone obvious, with behaviour unchanged.

Right now, when dommage_stock reaches at least half of player_life, the code instantiates spell_armor at the player's position into a local called `a`. It copies the stored damage into that object's playerArmor.stockBackDommage, points its player field back at this gameObject, and only then resets dommage_stock to zero. Nothing is broken. The trouble is that `a` hides the fact that this object is the damage-return zone, and the three lines that touch it read as noise. Renaming it to `zone` makes it clear that the released damage is being handed to the zone.

This is purely a local rename, so the threshold check, the order of assignments and the reset after handing over stay as they are. The same clean-up of placeholder names like `a` and `tmp` runs through the boss and animation scripts in the same pass. Nothing outside this method refers to the local, so a compile is the main check. A test could confirm that the spawned zone still receives the full stored total and the player reference before the stock is zeroed.